Several boss test scripts each carry their own copy of the same fire-button timing expression: press for a few frames once the gun is ready, and in one case hold continuously for automatic weapons. These copies could drift apart. The logic should live in one place so every boss test fires the same way.

Each boss test drives the player with a per-frame counter, cHeld. The counter goes to cHeld + 1 while fire is wanted and either it is already counting and below 4, or it is at 0 and p.playerShootTime is 0. Otherwise it resets to 0. One test also ORs in p.weaponAutomatic so fire stays held throughout. Only one copy has a comment explaining the rule. Any tweak to the timing now means editing four places by hand.

I'll put a single static helper on the shared partial BossTests class, next to Up and Field. It takes fire, the current count and the Player, plus an optional automatic flag that defaults to false. The three plain call sites then pass three arguments, and the automatic one passes p.weaponAutomatic. The helper must reproduce the old boolean grouping exactly. Automatic bypasses both the 4-frame cap and the shootTime check, but fire still gates everything. The existing boss tests should behave identically afterwards, which is what pins this down.